The online gift item view can throw a null reference when opened with an id that has no matching info record. It also keeps a timer callback alive after the view is unregistered. The view should open without crashing when info is missing and stop its timer updates once unregistered.

Right now the setup path stores `id` from `data`, calls `Refresh()`, and then registers the HD marker with `Singleton<HDManager>.Ins.RegisterHD(info.hdId, ...)`. It dereferences `info` with no check. `info` is probably looked up from `id` inside `Refresh()`, so an id with no matching record leaves it null, and the registration throws. The fix is to guard that call so the HD marker is only registered when `info` exists. I keep the guard at the call site rather than making `Refresh()` bail out early, because `Refresh()` may still need to reset the view for a missing record. Whether it handles a null `info` itself still needs a look.

Separately, `OnUnRegister` removes both event listeners, `OnLineGift_PrizeGetOk` and `OnLineGift_InfoGetOK`, but never clears the `OnTimerUpdate` callback. A recycled or destroyed view could then keep ticking. I add `Timer.Clear(OnTimerUpdate)` before `base.OnUnRegister()`. Tests should cover opening with an unknown id and confirming no further timer calls after unregister.